Some editors in the chunk editor window keep an edit to themselves until they are told to save. Today, pressing Ctrl+S in that window writes the file without the pending edit, and closing the window throws the edit away. An edit made in any editor should reach the chunk, and so the saved file, in both cases.

Right now MainWindow_KeyDown only calls MainWindow.Save2() when Ctrl+S is pressed. Nothing tells CurrentEditor to push its held-back values into the chunk first, so the file is written from a chunk that does not have them yet. Closing the window also has no hook, so the editor's pending state is lost along with the control. My fix is to call CurrentEditor.Save() before Save2 in the key handler, and again in a FormClosing handler, checking for Nothing each time because a window may have no editor. I am using FormClosing rather than FormClosed because the editor is still in place and its chunk is still valid at that point. At the spot where the editor is docked, NewEditor is probably typed as the editor interface rather than as a Control, so setting Dock needs a CType to Control.

One edge case needs a look. When a file is unloaded, its editor windows are closed before the file is dropped. That close now saves pending edits into a chunk that is going away, which is probably harmless. Tests should cover three things. First, editing a value and pressing Ctrl+S should put that value in the file when it is read back. Second, editing and then closing the window should leave the chunk holding the value. Third, a window with no editor should still close without error.